When a returning patient reviews a complaint from their last visit at the kiosk, two things go wrong. If they answer "No problems today", the answer is saved as nothing at all. Going back to the screen then shows no option chosen, and the record cannot tell that answer apart from a skipped question. Also, when the complaint covers a single body area, that area is not highlighted on the body map. Both answers and highlights should come through faithfully, so staff see what the patient actually said and where. This review path also needs test coverage.

Today the feeling-today value is built by GetFeelingToday. For Better, Same and Worse it returns a quoted word. For rbNoProblem it deliberately returns "null", with a comment admitting that a saved null cannot be told apart from no choice, and that reading it back checks no button. SetFeelingToday already has a branch for the string "No Problem", and its comment notes that GetFeelingToday never writes that word. So the reader side is ready; only the writer refuses to produce the value.

I could instead teach the loader to treat a null feeling_today as "No Problem". That would be wrong: a patient who never answered would come back with No Problem ticked, which is exactly the ambiguity the old comment describes. Writing the literal 'No Problem' is the smallest fix. It makes the stored value honest and lets the existing SetFeelingToday branch do its job. I can then drop both stale comments, since they describe the bug. I still need to confirm that whatever consumes feeling_today downstream, such as reports or the note writer, accepts the new word rather than expecting only the three others.

The map problem is in ExistingComplaint's painting routine. It only walks SelectedCoordinatePoints when the count is greater than 1. A complaint tied to one area, which is the usual case for a single last-visit complaint, therefore paints nothing. The guard should be "greater than 0". The while loop already bounds itself by the count, so a single entry is handled correctly once it is allowed in.

For tests, I want a helper that seeds a completed prior visit and one complaint on it, with a chosen area, severity, pain level and frequency. Then a FlowRunner can walk to ExistingComplaint. The first test checks several things: the area label reads "Complaint: Mid Back"; the location and detail panels are hidden; rbNoProblem is visible; the last visit's frequency, intensity and severity radio buttons come up checked. It also checks that the map is shifted left, and that a pixel inside the area is drawn in gCheckedColor1 while a pixel outside stays white. That last check pins down the painting fix. Choosing Worse and Moderate and stepping on should save "Worse" with the new severity, keeping the carried-over pain level and frequency. A second test ticks No Problem and checks that the frequency, severity and intensity panels are disabled. It then checks that the saved row holds "No Problem" with the scale values empty, and that pressing Back shows rbNoProblem checked again. That round trip is the part that failed before.

Practice settings also shape this screen. With gCaptureDoing and gCaptureSeverity off and gHideNoProblems on, the doing panel, the severity label and panel, and the No Problem button should disappear. Frequency should move up to where doing sat, and intensity should take severity's place below it. Because these are globals, the test must restore them with KioskMain.LoadPracticeSettings in a Finally block.

Two neighbouring behaviours deserve guarding while I am here. First, on NewComplaints for a returning patient, the header should ask about new complaints. Declining the "Remove Confirmation" prompt must leave the box unchecked and the complaint row in place, and the flow should move on to the allergies and medications intro. Second, in the existing picker test, tapping a blank corner of the image map before the real area should open no KioskFlow owned by the picker.